The naming around enemy hits is misleading. In the quarantine zone, the value that `Enemy01.Hit` returns is stored as "hitsuccess", which reads like a yes/no flag. The value is actually a float that gets passed to the run statistics as the hit amount. The overload that takes an immobilisation argument also calls it a duration, while callers pass an end time. Names should say what the values really are, and behaviour should stay the same.

In both trigger handlers of `Quarantine`, the code calls `enemy.Hit(damage, immobilisationEndTime)`. It stores the float result in a local named `hitsuccess` and passes that to `runStats.RegisterEnemyHit` for the RandomQuarantine skill. The name suggests a success flag. It is probably the damage the enemy actually took, and that is what the stats want. I'm renaming the local to `effectiveDamage` in both handlers. I could fold the call inline into `RegisterEnemyHit`, but a named local keeps the meaning readable.

The overload `Hit(float damage, float immobilisationDuration)` in `Enemy01` has a similar problem. Quarantine passes `immobilisationEndTime` to it, so I'm renaming that parameter to `immobilisationEndTime` and forwarding it under the new name. The four-argument `Hit` still needs a look to confirm it treats the value as an absolute time rather than a duration. If it does not, the mismatch is a real bug that a rename will not fix.

Nothing functional changes here: the call order, the dictionary check and the cooldown entry all stay as they are. Other callers of `Hit` use positional arguments and so should be unaffected, but I'll search for named-argument uses of the old name. Any test should only confirm that the registered stat value still equals what `Hit` returns.